The template manager has three issues. The template list does not refresh in the UI after a reload. A template whose selected plan has no schedules cannot be deleted. The type-well selector can open still holding a previously selected type well, so an old choice may be applied unintentionally.

In the reload routine, I replace `Templates` with a new ObservableCollection and fill it from the database. The setter probably does not raise a change notification, so bindings keep pointing at the old collection. I raise `OnPropertyChanged("Templates")` explicitly after loading. I do it before the selected template is resolved, so the view sees the new list first. In the delete command, an early return fires when `SelectedTemplate.SelectedPlan.Schedules.Count == 0`. That silently blocks deleting a template with an empty plan, which is exactly the template someone would want to remove. I drop that guard and let `DeleteTemplateFromDb` handle it. The existing early returns still cover the null cases.

For the type-well selector, the code after `ShowDialog` treats a null identifier as "nothing applied". A stale `SelectedTypeWell` from an earlier session could defeat that check. I clear it just before opening the dialog. Tests should cover three things: a property-changed event for Templates on reload, deletion of an empty-schedule template, and that cancelling the selector applies nothing.